The tree field loses ticks. When a form opens with a saved value, ticked items deeper in the tree do not show as ticked when their parent is expanded, because a loaded child copies its parent's tick instead of its own. Ticking any item then rewrites the value from the loaded items only, so saved keys under unopened branches disappear. Collapsing and reopening a node also wipes its children's ticks. The saved selection should survive browsing and editing, and every item should show its own stored state.

Right now the field component splits `Control.ValueString` only to tick the root items. When a node opens, `OnLoadTreeItems` clears `Nodes` and builds each child with `IsSelected = treeParent.IsSelected`, so a child's stored tick is ignored. `TreeChanged` then walks `RootItems` and sets the value to exactly the ticked loaded nodes, so every stored key that is not loaded is dropped. `OnSelected` makes it worse: it calls `SelectAll(TreeNode)` before `OnOpen`, so the push-down reaches only children already present, and freshly loaded ones rely on the copy from the parent.

My fix is to keep the ticked keys as the field's state rather than derive them from the loaded tree. The field holds a `Ticked` list, parsed once from the value. It passes the list to the tree, and each node passes it on to its children through a new `Ticked` parameter. A child that loads takes `Ticked.Contains(treeNode.Id)`, so a rebuild on reopen restores its state. `TreeChanged` records every loaded key. The new list is the ticked loaded keys plus the old keys that were not loaded, and the value is written from that list. In `OnSelected` I open the closed node first and call `SelectAll` afterwards, so a parent's tick still reaches children that have just loaded.

One edge case: unticking a parent clears only its loaded descendants, and stored keys under unopened branches stay. Because `TreeChanged` assigns a new list, the re-render has to hand that new reference down to the nodes. Any other place that uses the node component probably needs a look, since `Ticked` would be null there. Tests should check four things. A saved deep key survives ticking an unrelated item. Opening a node shows its stored child ticks. Ticking a closed parent ticks its children once they load. Collapsing and reopening a node keeps its children's ticks.